The report engine's horizontal image-alignment type has a name, SetChannel, that says nothing about what it holds. It sits next to TImageVAlign, which is plainly named, and SetChannel is threaded through tag parsing, image positioning, image sizing and the formula evaluation hooks. Anyone reading GetStackValue, TryGetHeader, AddTerminal or ConvertToInt cannot tell what that parameter is for. I want the type to carry a name that pairs with TImageVAlign, applied consistently everywhere it is used. Report output must not change in any way: the left, center and right ImgPos alignment and ImgSize must keep working exactly as they do now.

In this file, four internal static builders take a SetChannel parameter next to ExcelFile, BrowserFixture, FlexCelReport and TOneCellValue: GetStackValue, TryGetHeader, AddTerminal and ConvertToInt. The name gives no clue what the value is. The image-position code elsewhere makes its role clear. CreatePoints maps the StrAlignLeft, StrAlignCenter and StrAlignRight strings to SetChannel members, with ColorDodgeOp as the empty default. RopeCacheEntry stores a SetChannel beside a TImageVAlign, and the shape placement switch computes dx from those members. So this is the horizontal counterpart of TImageVAlign, and the mismatched name is the whole problem.

I am going with a straight rename to TImageHAlign rather than adding an alias or a wrapper. An alias would leave two names for one concept, which is exactly the confusion I want to remove. The member names, SubKey, Disposing, EagerMapTypes and ColorDodgeOp, stay as they are. Renaming them would widen the change and touch the alignment logic I want to leave alone. They are unclear too, but that can be a separate step. The same type is also constructed with three arguments in CronCalendar, for Unsolicited and Languages.UsingCounts. Because of that, whatever the declaration is, it has to keep that constructor and its CreateDirs and CurrentView members under the new name.

The rename reaches beyond this file. The type declaration itself must be renamed, and so must every usage: DailyCalendar.OnSetup, the TrieNode constructor and TryAddArity, the RopeCacheEntry field and constructor, RestRequest and CreatePoints, the positioning switch, the SendPhone and PassThruArray overrides, and CronCalendar. SendPhone and PassThruArray are overrides, so their base declarations must change in step or the signatures will no longer match. I still need to search the rest of the project for any remaining SetChannel references, including any in reflection strings or comments.

Behaviour should be identical, so the compiler is the main check that nothing was missed. Beyond that, a test should run a template with ImgPos tags using left, center, right and an empty alignment. It should assert that the same dx offsets result as before, and that an invalid value still raises ErrInvalidImgPosParameter. A second template should exercise ImgSize and the aggregate and header tags, which go through AddTerminal and TryGetHeader, to confirm they evaluate unchanged.